In the settings view model, the variable holding the index of a section's last cell is named `rightLimit`. The name does not say what it holds. It should be named for what it is, matching the naming used in the language list, so the divider logic reads clearly to the next maintainer.

The loop over `section.Cells` casts each cell to `DefaultMenuOptionViewModel`. It sets `ShouldShowTopDivider` on every cell except the one at index 0. It sets `ShouldShowBottomDivider` on every cell whose index differs from `rightLimit`, which is `section.Cells.Count - 1`. So `rightLimit` is just the index of the last cell, but the name suggests a boundary or layout edge. I'm renaming it to `lastIndex`, the same name I'm giving the equivalent variable in the language cell loop, which used to be called `totalLanguages` even though it held an index, not a count.

This is a pure rename. Both uses sit in the same method, so nothing else has to change, and the behaviour stays the same. The first cell gets no top divider and the last gets no bottom divider. A single cell gets neither, because its index is both 0 and `lastIndex`. I don't see a need for a new test. An existing divider test, if there is one, should keep passing unchanged.